In the player script, the check for whether the ball has come to rest builds a new zero vector by hand in three places. Readability and consistency would improve if the idiomatic Unity zero-vector constant were used instead, with behaviour left unchanged.

The player class tests whether the rigidbody has stopped in three places: in the block that schedules `check` through `Invoke("check", 1)` when the ball is left resting, in the block that nudges the ball upward after the `breaking` flag is set, and inside `check` itself. Each of these compares `rb.velocity` against `new Vector3(0, 0, 0)`. That works, but it spells out a literal that Unity already provides as `Vector3.zero`, and repeating it three times makes the intent of "is the ball at rest" harder to read at a glance.

I'm swapping each of those comparisons for `Vector3.zero`. Vector3 equality in Unity is approximate and applies the same way to either operand, so the branch decisions should stay the same. I'm deliberately leaving the upward kick `new Vector3(0, 50 * Time.deltaTime*5, 0)` alone, because it isn't a zero vector. No test is needed beyond confirming that a resting ball still gets its delayed bounce.